Several settings and sidebar grids still use `GridStyleFormat` and `DataGridGroupTextType` values that don't match the grid control's current set of options. The mail-rules list in settings is one of them. Each grid should use the current option names and still group and draw as it did before, so the project builds and the lists look right.

In the rules settings control, the grouped column of `controlDataGridRules` sets `GroupTextType = DataGridGroupTextType.Name`. Its group intervals are `MailSource.From` and `MailSource.To`, captioned "received from" and "sent to". The designer code sets `GridStyle` to `GridStyleFormat.Default`. Other grids use similar values that don't match the current options: `Standard`, `PropertyGrid`, `PluggableSelectionRow`, `DisplayGridLines`, `GroupedList`, `Key`, `RelativeDates` and `FirstIntervalStartDate`. I map each one to the nearest current option rather than adding aliases in the control, because aliases would keep the confusing names alive.

For the rules grid, I use `ExactValues` for the group text. I use `None` for the style, because this grid has a fixed border, no column header, and full-row select, so it needs no lines. I still need to check that `ExactValues` picks up the `GroupInterval` captions, since the whole rule is the bound cell value and the grid sorts and groups by it. A test, or at least a manual check, should confirm two things: rules still split into the received-from and sent-to groups with the right headers, and the list draws without grid lines.